Some commands sent to the Ingenico pinpad over the RBA protocol go out with two trailing check bytes instead of one. This affects the file-download frames, the configuration-parameter get/set frames, and the text-line display frames. The terminal probably rejects or NAKs these frames, so file downloads, configuration reads and writes, and screen text can fail intermittently or completely. Every frame the pinpad receives should carry exactly one correct LRC, the same way the other queued commands already do. That keeps terminal behaviour consistent regardless of which command path built the frame.

The builder methods here assemble frames as STX, an ASCII payload such as "15.8", "97." or "28.9000104" plus text or an IDN index/value, then ETX. Several of them end by calling AddLrc on the finished array before handing it to AddCommandToQueue. The posting routine near the port write calls AddLrc again on every frame that is not a bare ACK/NAK, and then writes the result with Port.Write. Its own comment admits this: frames already built with AddLrc come out with a second trailing byte. So the cause is a split of responsibility, with the LRC being added in two places.

I could go either way: strip the LRC step from the send path and keep it in the builders, or keep it in the send path and strip it from the builders. Centralising it at send time is cleaner. The queue then holds only raw STX…ETX frames, and one place owns framing right before the write. Any future command builder cannot forget the LRC or duplicate it. It also matches the comment's stated contract that queued commands must be stored without one. So I remove the AddLrc calls from these builders and tidy the comment so it no longer describes the double-byte bug. Other builders elsewhere in the file, and possibly in other files, probably still call AddLrc before queueing. I need to search every AddCommandToQueue caller, and any direct Port.Write users, so that nothing ends up with zero or two LRCs. Bare ACK/NAK frames skip the LRC, so they must stay untouched.

For tests, I want to capture what reaches the port for each affected command. The frame should end with ETX followed by exactly one byte equal to the XOR-based LRC computed by AddLrc over the frame. There should be no extra byte. A file-chunk frame with binary payload from Get8BitEncodedFile deserves its own case.